The local variable that holds a measurement's timestamp in the chart title code is named `CurveSpecificity`. That name says nothing about what it holds, and it is PascalCase like a property. Rename it so the title-building logic reads clearly and matches the similar label code elsewhere.

Right now the title is built from `CurveDevice` and `CurveSpecificity`. The second value is the `TimeStamp` of the first entry in `Measurements` whose `Id` equals `pinch.CompleteMeasurementId`. It is only used when `showIdentifier` is set, and it falls back to an empty string if no measurement matches or the timestamp is null. "Specificity" hides that this is a timestamp. The matching code in another file has a variable `age` that holds the same thing. So I am renaming this one to `timeStamp`, and I am renaming `age` there to `timeStamp` too, so both places use one name.

This is only a rename. The lookup, the empty-string fallback, and the trimming and " - " suffix step all stay exactly as they are. I am leaving `CurveDevice` alone to keep the change small. No new tests are needed. Existing title tests should still pass: an empty result when both parts are empty, and "Dev A 10:00 - " otherwise.